The indoor-unit type enum is being moved to English member names across the selection logic, but this checker still refers to the old Chinese-named members. It no longer lines up with its callers, which now pass values such as NormalIDU and FreshAir_X, and the project won't build. The checker should use the new names and accept, reject and report exactly as it does today.

Today the checker uses the old IDUType members in two places. It finds the X-type fresh-air unit in the ltIDU loop and casts it to FreshAir_X. Its switch then sorts types into two branches. The first covers embedded, AHU kit and the two Umatch variants, which have no pressure check: a pressure-only failure still returns true and clears _Mes. The second covers fresh-air X/D, duct and the Umatch duct type, where capacity is checked before pressure, so when both counts are zero only Error013 is reported. Callers now pass members like IDUType.NormalIDU and IDUType.FreshAir_X, so the old names have to go.

I am only renaming. Each case keeps its branch and nothing in the case bodies changes. The mapping has to follow the actual enum values and not just the labels. The grouping of Umatch and Umatch_FC together, and FreshAir_X with FreshAir_D, should agree with the selection-type switch that sorts Series.m_IDUType. I still need to check that the enum definition lines up, and that no other file uses the old names. A test should call CheckIDUSelection for each type in both branches, with zero capacity, zero pressure and both zero, and check the return value and the error messages.